Several test methods in this test file, and in the test files beside it, have comments that open with a tag like "Job 22:" or "Jobs 20 and 26:". Those numbers refer to a list of work items that only made sense while the tests were being written. Readers of the suite cannot tell what "Job 24" means, and the tags will quickly go stale. Each comment should describe only the behaviour its test pins down, so the suite reads on its own without outside references. No test behaviour should change.

Right now the comments above tests such as SettingsTogglesTheMusicAndTheSoundsAndSavesThem, TheLevelsEndAsksForARatingAndRatingOpensTheStoreOnce, ConsentOpensThePrivacyPopupWhenTheAdsStart, ANewPlayersFirstRoundStartsTheTutorialAtHome, TheBattleLogsItsCountsThroughTheDebugLog and SpinnersTurnBySpeedTimesTime each start with "Job N:". The rest of each sentence already says what the test checks: the settings panel toggling music and sound, the rating popup opening the store once, the consent popup, the tutorial's first step, the coloured debug log, the spinners turning. The prefix adds nothing a reader can act on. Nothing in the code or the tests keys off these numbers.

The fix is simply to drop the prefix and capitalise the first word that follows, so each comment still reads as a plain sentence. I could keep the numbers in some other form, such as a trait attribute or a region name. But that would carry the same meaningless reference forward, and the test names plus descriptions already group things well enough. I also won't reword the descriptions, because they accurately state what each test asserts and changing them risks drift from the assertions.

The same tag pattern appears in the sibling test files, so I'll apply it there too, and it shouldn't be missed anywhere. Some comments there carry two numbers, like "Jobs 5 and 16" or "Jobs 8 and 17". Others are bare section labels for groups of fields, like "Job 10: shop and store." and "Job 9: rebuilding fallen bases." Those labels should become "Shop and store." and "Rebuilding fallen bases." so they still mark the section. Comments that continue onto a second line keep their continuation as is. Only the first line changes. In this file the comment before TheBattleLogsItsCountsThroughTheDebugLog sits right after a closing brace with no blank line. I'll leave that spacing alone and only change the text. Afterwards I'll search the project for any remaining "Job " prefixes in comments to confirm none are left.

Since only comments change, there is nothing new for a test to pin down. The existing tests should compile and behave exactly as before, and running the suite is enough to confirm nothing else was touched by accident.